When an asynchronous conditional order fails with an exception, the error is logged but the caller's callback is never invoked. Whoever is waiting on the result hangs or never finds out. Failures should still notify the callback so callers can continue.

Right now the async conditional-order entry point casts the state object to WaitCallStateVO, runs ConditionOrder, and passes the result to waitState.CallBack. Any exception goes to the catch block, which only writes ex.Message to IssueLogger. So if ConditionOrder throws, or if a cast fails, the callback never fires. Whatever is waiting on that callback probably blocks or stalls, and I should check how callers wait on it.

My fix is to have the catch block invoke the callback with an empty ConditionOrderResponseVO. I'm not rethrowing, because this runs on a worker thread and nobody would catch it. There are edge cases. If the exception comes from inside CallBack itself after a successful order, I must not call it a second time, so I set a flag right after ConditionOrder returns and only fire the fallback when that flag is still false. In the catch I use a safe "as" cast and a null check on CallBack, because the original failure may have been a bad cast or a missing callback. Callers also need to check whether they handle an empty response object sensibly.

A test should cover three cases. When ConditionOrder throws, the callback gets exactly one empty response. When the callback itself throws, it is not called again. When the state object is the wrong type, the method only logs and does not crash.